In the recurrence dialog, choosing a yearly recurrence and leaving the month combo empty (or, for the floating variant, the week, weekday or month combo) makes the dialog throw a null reference instead of refusing the input. It should reject the incomplete choice, put focus on the empty combo when errors are shown, and keep the dialog open.

Right now, for the yearly-by-date option, the code reads YearlyMonthCombo.SelectedItem.DataValue without checking it. For the yearly floating option it does the same with YearlyWeekCombo, YearlyWeekdayCombo and YearlyFloatingMonthCombo. If no item is selected in any of these, SelectedItem is null and reading DataValue from it throws. The comment says the combos are filled with 1..12 in the constructor, but being filled does not mean something is selected. I'll follow the pattern the method already uses for bad input: return false, and when showError is set, call Focus on the offending control. I'm guarding right before each Set call rather than changing how the combos are set up.

For the floating case, several combos can be empty at once. I'll check them in the order week, weekday, month and focus the first one that is empty. The regenerate-yearly branch is a separate path and I'm leaving it alone. A test should pin down three things for each empty combo in each yearly mode: the method returns false, nothing throws, and when showError is true focus lands on the expected combo.